Simulation tuning numbers are written as bare literals all through the code. Examples are the neutral type factor of 4 quarters and the 85 floor of the damage roll. Anyone balancing the game has to hunt them down one by one and risks missing a copy. Each value should be defined once, by name, and used from there.

In DamageCalculator, a single-typed defender's second factor is a literal 4. That is neutral in the quarter-based effectiveness scale, which sits next to TypeChart.Effectiveness. SpellContext repeats the same 4 for its own outgoing-effectiveness product. RollFor returns 85 plus NextInt(16), so rolls run 85 to 100. These numbers are duplicated with no link between them. If someone retunes one copy and not the other, the spell path and the damage path drift apart without any error.

I'll point the neutral factor at a named value on TypeChart, because it belongs to the type chart's scale. The roll floor goes to a shared simulation constants holder, alongside status durations, tick intervals and weather fractions that get the same treatment elsewhere. The 16 stays inline. Only the floor is tunable; the width follows the documented range. The values must stay identical, so behaviour must not change. Tests should pin down that a single-typed defender still gets a neutral second factor and that RollFor still yields exactly 85 through 100.